The player profile menu shows its numbers in the wrong place. Each row should show the figure (net worth, bank, cash, loot, Vice Points, gang reputation, stores robbed, amount laundered, bribes used) on the right side of the row, with any help text in the description area under the menu. Today the figures end up as the description, and the help text ("Total combined assets." and similar) sits where the value belongs. Rows with no help text show nothing beside their label. The profile is there for reading stats at a glance, so this needs fixing.

The profile builder adds one NativeItem per stat. Each call passes the label, then the formatted value (colour codes, money formatting, the "VP" suffix), and for the four money rows a short description as the third argument. As I read the menu library, the constructor probably takes the title, then the description, then the alt title shown on the right of the row. That means the value goes in as the description and the help sentence goes in as the right-hand label. The rows with only two arguments get no right-hand text at all, and their value only appears in the description box when the row is selected.

The fix is to pass the arguments in the order the constructor expects. The value becomes the third argument on every row. The money rows keep their help text as the second argument, and the rest pass an empty string, so the third argument can still be given by position. I could instead build each item and set its alt title as a property afterwards, but a constructor that already takes all three is simpler. It also keeps the block as one uniform call per row, in the same style as before. The formatting itself stays as it is: `totalValue` is still bank plus clean cash plus dirty loot plus stashed loot, and stashed loot still gets no row of its own, as the comment above the block says.

I also want to know whether an empty description does anything odd, such as leaving an empty description panel under the menu. My guess is that it behaves like the old two-argument overload did, but that still needs a look. I should also check other menus in the project for the same argument order mistake, because anything built the same way will have the same swap.

A test should open the profile and check that each row's right-hand text is the formatted value. For example, net worth should equal the sum of the four balances with the green prefix and thousands separators, and Vice Points should end in "VP". It should also check that the money rows carry their help text as the description, and that the reputation and counter rows show their numbers as the right-hand label and not the description.